Comparing BeBridge codes in the facility purpose-matching code goes through an awkward explicit accessor, `get_BeBridgeCode(version)`, while the other side of the same comparison already uses the version indexer. The ask is that lookups read consistently through the indexer, so the comparisons stay clear and uniform.

In the purpose-matching loop, once two purposes share a `PurposeType`, the code compares `findPurpose.get_BeBridgeCode(file.Version)` against `purpose[file.Version]`. That mixes two spellings of what is probably the same lookup, a BeBridge code keyed by version. The `get_` form is unusual in C# and hides the symmetry of the check. The other matching code in FacilityItems, which compares `purpose.get_BeBridgeCode(version)` with `becode`, also uses the `get_` form. I'll move both sites to the indexer so they read alike. I still need to confirm that the indexer really returns the same value as `get_BeBridgeCode` for every version, so that matching doesn't change.

While I'm nearby, the `container` declaration from `userParts.GetContainer()` can use `var`. The null check and `GC.KeepAlive(this)` after it don't change. A test should pin down that two purposes with equal type and equal per-version codes still match, and that the electric-cable branch is still reached.